If setting up the native object fails at the start of a YouTube backup, the failure escapes the backup run instead of going through its normal error handling and cleanup. A failed setup should be reported and cleaned up like any other backup error.

Today ProcessBackup calls Initialize whenever ptrObject is IntPtr.Zero, before the try block. An exception there never reaches the catch blocks, and the finally block that calls StopUpdater and deleteOject never runs for it. The fix is to move the Initialize check inside the try, so its failures take the same path as the culture lookup and the rest of the run. Wrapping Initialize in its own try/catch would duplicate the existing error handling, so I won't do that.

Once Initialize is inside the try, the finally block can run with ptrObject still zero. It currently calls deleteOject unconditionally, so I will only call it when the handle is non-zero, and then zero the field as before. The Gmail, Facebook and Twitter plugins follow the same pattern and need the same change. A test should make Initialize throw and check three things: the error goes through the catch path, the updater is stopped, and deleteOject is never called with a zero handle.